The battle code no longer builds cleanly because buff statuses and combat attributes are referred to by several names for the same thing. The combat attribute class uses one naming style for statuses such as burn, stun, silence, chaos, freeze, taunt and shield, and one for the attribute count. The fight HUD, the buff type helpers and the actor controller each use a different style. I want a single vocabulary for these statuses and for the attribute count, used the same way everywhere, so the project compiles and status checks stay in step across the code.

BattleAtt exposes boolean properties (Burned, Stunned, Silent, Chaos, Frozen, Taunt) that forward to CheckBuffStatus and SetBuffStatus using BuffStatusType members prefixed with "Status", such as StatusBurn, StatusDizziness and StatusHunLuan. It sizes m_attr and m_attrOrigin, bounds-checks GetAttr, SetAttr, GetAttrOrigin and AddTmpAttr, and copies origin values into current values, all against AttrType.Count. Shield gets special handling through BuffStatusType.StatusShield. CheckBuffStatus returns Shielded, CheckAntiBuffStatus returns false, and SetBuffStatus and SetAntiBuffStatus return early, because shield state comes from the shield data and not from the bitmask.

The other callers disagree with this file and with each other. FightHead uses EBST_INVOME, EBST_FROZEN and EBST_CONFUSE. ActorController uses Stun, Forzen and Sealing. The buff type helpers compare against _HurtType and _BuffState. These cannot all match one BuffStatusType definition, so the enum is probably being settled on one member set. In that set each status is named after what BattleAtt already calls it: Burned, Stunned, Silent, Chaos, Frozen, Taunt and Shield, with AttrType's terminator called AttrCount. BattleAtt has to follow, or it stops compiling.

I could keep the old members as aliases in the enum so this file needs no edits. That would keep the confusion I'm trying to remove, and an alias like Sealing next to Silent invites the two to drift apart. A rename at the call sites is mechanical and makes the property names match the enum members, which reads better. The logic stays the same: the property getters and setters, the shield early-returns and the bitwise test in CheckBuffStatus keep their structure, and only the referenced member changes.

The important edge case is numeric values, not names. CheckBuffStatus treats nType as a bit flag and returns true if any bit matches, so every status member still has to be a distinct power of two. Shield's value must never collide with a real status bit, or the early returns would swallow a real status. AttrCount must still sit just past CriDmg and every other attribute, or the arrays come up short and the bounds checks let an index through. The buff type helpers now compare data-table values such as param[0] directly with BuffStatusType.Poison, Bleeding, Burned, Silent, Frozen and Stunned. Those values probably need to match what the tables store, and that still needs a look. ActorController now reads Silent where it used to read Sealing, so I should confirm the two meant the same status.

Anything else that names the old members also has to move together: other status or attribute lookups, skill effects, any editor or debug tooling. A project-wide search for StatusBurn, StatusDizziness, StatusHunLuan, StatusShield and AttrType.Count should come up empty afterwards. The ITargetSelect selectors being added elsewhere may read attributes through GetAttr, and they would rely on the same bounds.

A test should set and clear each boolean property in turn and check that only its own flag changes. It should check that SetBuffStatus and SetAntiBuffStatus ignore Shield, that CheckAntiBuffStatus returns false for Shield, and that CheckBuffStatus for Shield follows Shielded. It should also check that GetAttr and GetAttrOrigin return 0 at AttrCount, that SetAttr and AddTmpAttr do nothing there, and that after initialisation every attribute below AttrCount equals its origin value.